Several test classes each set up a throwaway project by hand: they create the Tag folder, write tag.txt, and sometimes write Config/user.txt, every time with the same file-system calls. The setup should be shared and take only the tag and user text, so tests stay short and consistent.

This test, PickedTagsFillRowsFromTheFirstRow, calls TestProject.Create() to get a fresh temp project directory, then builds Tag/tag.txt itself with Directory.CreateDirectory and File.WriteAllText in UTF-8. The date/time picker tests, the control dialog tests and another tag dialog test do the same thing, some of them also writing Config/user.txt. I'm giving TestProject a Create(tags, user) overload that makes both folders, writes tag.txt, and writes user.txt only when user isn't null. Here I pass null, because this test needs only tags, and the test's own file writing can go.

With that setup gone, this file no longer uses System.IO or System.Text, so I drop both usings. The tag content stays exactly the same, an AI, a DI and an ST line, so the test keeps its behaviour. The overload creates the Config folder even when no user.txt is written. That is probably harmless, but I should check the loaders that read from it. In the other test files the duplicated reflection helpers, Field and Call, move into a shared TestForms class too.